Nothing in the UI test suite checks caller-ID logging on the workstation configured as the caller-ID server. On that machine, two behaviours need coverage. When an answered call is hung up, its duration should be saved to the call log. When a call rings three times without being answered, it should be logged as a missed call with the "call not connected" comment. Both depend on the server-IP setting matching the local machine, so a regression there would go unnoticed. A test should drive a real session through both scenarios and leave the shared settings as they were.

The test class already drives the application end to end. Ui.Each watches forms as they open, Ui.Answer dismisses routine dialogs, Ui.Sql talks to the TESTBOOK and THR databases, and Ui.When polls a condition before acting. Caller-ID events reach the application through a DllTechnoCaller.events file in the working directory, which the fake caller device probably tails. So I can script a phone line by appending lines to that file. The server-workstation path only runs when SetPortConfig.ServerIp equals this machine's address and the ISIdCaller option is on. I set both before the run, resolving the address through Dns, and restore them in a finally block: ServerIp goes back to 127.0.0.1 and the option row is deleted.

The scenario follows the forms as they appear. When MainForm opens, I write an incoming-call event for line L1. The DesktopAlertPopup appears, and I click its "پاسخ دادن" button once; a flag stops me clicking it again on later popups. Answering opens the LogCallerId form. I close it, then append a hang-up with duration 45 for L1, a new call on L2, and what is probably a three-ring event for L2. Other popups and the FrmCallerIdAlarm are left alone rather than passed to Ui.Answer, so they cannot swallow the flow. Every other dialog is answered as usual.

Completion is a database condition rather than a sleep. Two rows must exist: L1 with DurationTime '45', and L2 with Comment 'تماس برقرار نشده'. Ui.When waits for that condition and then closes MainForm, and the final assertion checks it again. Before the run I clear LogCallerId and seed one unrelated L3 row with a placeholder time. That gives the log form existing data to show, and it keeps the count from picking up leftovers from earlier runs.

Time is the subtle edge. Call times are probably recorded at minute precision, so a call that straddles a minute boundary could change how rows are matched or updated. I wait until the current second is at most 50 before starting. The events file is emptied first so stale events do not replay. The test should pin down exactly those two logged outcomes, the saved duration and the missed-call comment, and nothing about the UI layout.